After switching the weather provider from the hidden provider panel in Preferences, the units controls still match the old provider. Pressing OK can then save different units from the ones the weather is fetched with. The units controls should follow the chosen provider, and OK should keep the units.

Today the form decides once, during its setup, whether to show the radio pair (rbWeatherUnitsE/rbWeatherUnitsM) or the TWC combo box (cbWeatherUnitsTWC). The settings loader then fills whichever control fits the stored WeatherAPI. The hidden provider switch changes the API, key and handler but touches neither step. So after a switch into or out of The Weather Channel or The Weather Company, the wrong control is visible, or holds a stale value. OK then probably saves units from that control and overwrites the stored WeatherUnits.

I'll put visibility and value loading together in one routine, loadWeatherUnits. The settings loader calls it, and so does the provider switch after it saves the new API. The setup-time visibility block then goes, so the two copies can't drift apart. I still need to check that the settings loader runs when the form opens, so the first view stays correct. One edge case: a WeatherUnits index that the combo box can't hold. The test should store TWC with WeatherUnits 0, switch providers through the hidden panel, press OK, and assert that the saved WeatherUnits is still 0.